When an opened workbook isn't in address-list format and the user agrees to convert it, the template workbook opened for the conversion can stay open in Excel if copying or saving fails. Excel may also prompt about unsaved changes. The template should always close quietly, whether or not the conversion succeeds.

Today the conversion path opens AddressListTemplate.xlsx from the Templates folder under Daldetia.DllFolder. It copies the active workbook's worksheets into it with Worksheets.Copy before template.Sheets[1], then saves it into the address list folder under the active workbook's name and closes it. The close only runs when both the copy and the save succeed. SaveAs can throw, for example if the target folder path is bad or a file with that name is locked, and the copy can fail too. In those cases the template stays open as a stray workbook in the user's Excel session. Calling Close with no argument can also trigger a save prompt.

I'll wrap the copy and save in try/finally and call template.Close(false) in the finally. That way the template is always closed and never saved back over the original template file. I'm not catching the exception here, so the existing handling further up still sees it. A test should force SaveAs to fail and check that the template workbook is no longer open and the template file is unchanged.